When report settings are looked up with no ZusatzKrit, the lookup returns whichever entry of the matching BilanzTyp comes first, even if that entry carries a ZusatzKrit. The lookup should return the general entry that has no ZusatzKrit. Otherwise a specialised setting can silently be applied in the general case.

Today the method looks up the settings list for reportId in settingsByReportId, returning null if there is none. It then keeps only the items with the requested BilanzTyp. When zusatzKrit is given, it filters further and requires exactly one case-insensitive match. When zusatzKrit is null or empty, it returns results.FirstOrDefault(). So if a report has both a general entry and one or more entries with a ZusatzKrit for the same BilanzTyp, the result depends on list order. A criterion-specific entry can be picked for a request that asked for no criterion.

I'll keep the lenient "first one wins" behaviour rather than requiring exactly one match. Several general entries may exist, and the comment says that case should still succeed. The fix is to apply the FirstOrDefault only to items whose ZusatzKrit is null or empty. The edge case is a BilanzTyp that only has ZusatzKrit entries. That now yields null, where it used to return one of them. Callers that relied on the old result probably need checking. I'll update the comment to match. Tests should cover three cases: a specific entry listed before the general one still returns the general entry; only specific entries returns null; and the path with a ZusatzKrit behaves as before.